When a report is generated, failures vanish without a trace. An Event ID with characters that are not allowed in file names does show its own message, but the report is then stopped through a path that says nothing more. Any other failure, for example a TimeDifference value in the rmc data that cannot be parsed, stops the report with no message at all. Users should always be told why a report was not produced.

Today the report handler wraps its work in a try with an empty catch (Exception ex). If the Event ID contains a character from Path.GetInvalidFileNameChars, the handler shows "Invalid character in Event ID!", resets textBoxEventId to the placeholder text in DimGray, and then throws a plain Exception only to reach that empty catch. TimeSpan.Parse on rmcDataReportProcessor.TimeDifference can also throw, and so can anything else in the block, for example ProcessCollection. All of these land in the same silent catch, so the user sees nothing.

I'll have the catch show ex.Message under the caption "Report Error". Once that happens, the Event ID path should not throw anymore, or the user gets a second dialog reading "Invalid Event ID" after the one that already explained the problem. A plain return keeps the single, specific message and still ends generation before any work starts. The comments near the Event ID check and the TimeSpan.Parse call need updating to match. To test this, an invalid Event ID should produce exactly one dialog with no report, and an unparsable TimeDifference should produce one "Report Error" dialog that carries the exception's message.